The toolbar does not do its basic jobs yet. When it starts, the copyboard driver is not opened, so the board never shows as attached. When it closes from the tray menu, the driver should be released and the process should exit; under Mono the tray icon can keep it alive. The Help button and the tray Help item should both open the shipped Help.html beside the executable in the system viewer. The bar has no caption, so it should be draggable by its title strip with the left mouse button only. The settings, folder, USB scan and USB feed buttons need click handlers, even if they do nothing yet.

Form1 already has the tray close handler, which just calls Close. It has nothing that opens the driver on load, nothing that releases it on dispose, and no help or drag handlers. The designer probably wires Form1_Load, the pictureBox_title mouse events and the four button clicks, so those handlers have to exist before the form builds at all. In Form1_Load I build the help path from AppDomain.CurrentDomain.BaseDirectory, keep it as a C string through Module1.ToAnsi because Help_FilePath is an sbyte* field, and call Module1.DriverOpen. ShowHelp passes that path to ShellExecuteA. On Linux that should end up at the system viewer, which is what lets a test record what was opened.

The catch is that Load runs again every time the form gets a new handle, and toggling ShowInTaskbar creates one. So every step in Load must be safe to repeat. Whether Copyboard.Open copes with a second call while already open still needs a look. I note this in the method's comment rather than adding a first-run flag, because Module1.SetNewHandle suggests the driver is meant to follow the current handle. Teardown goes in ReleaseComponents, called from Dispose. It closes the driver and then disposes notifyIcon1 itself: Mono does not add the tray icon to components, and its finalizer would otherwise touch a closed display and keep the program from ending. components is disposed after that, with both fields null-checked.

For dragging, MouseDown with the left button stores the grab point in mousePoint. MouseMove with the left button moves Location by the offset from that grab point. Any other button leaves the bar where it is. Tests should check four things. Running the entry point leaves the tray icon visible and the driver connected, and the tray close item clears OpenForms and disconnects. Both help routes open the same Help.html, and that file exists. A left-button drag from (10,5) to (40,25) moves the bar from (100,100) to (130,120). A move with no button pressed changes nothing.